Several red-packet and banner view models store the result of each navigation call in a local variable named `s` that is never read. This clutters the code and raises unused-variable warnings. The navigation calls should just be awaited, with behaviour unchanged.

In this view model, two commands await `_navigationService.NavigateAsync` and assign the result to `s`. One goes to RedPacketDetailPage with the open packet's type. The other goes to OpenedRedPacketPage after a successful login-packet post. Nothing reads `s`, so the assignment only produces compiler noise. The fix is to await the call and drop the assignment. I could instead inspect the returned navigation result and handle failures. That would add new behaviour, which is not the goal here, so I keep the await as it is so ordering and exception flow stay identical.

The same pattern sits in sibling view models, for the opened-packet, recommend, login and banner-rule pages, so I clean those up the same way. In the order list handler I also drop a throwaway `OrderModel` that was built only to read `Order.OrderId`, and I pass `selectedItem.Order.OrderId` directly. No test needs to change. Navigation targets and the "Data" parameters must stay exactly as they are.